The Broadcast settings encoder profile is recognized by its fixed Id string, and that literal is typed out separately wherever the code checks it: loading, saving passwords, and Connect All. If one copy is mistyped or changed, the profile silently stops being treated specially. All these checks should rely on one shared definition.

Today the literal "broadcast-settings" is repeated. BroadcastSettingsProfile assigns it as the Id. The loader's FindIndex uses it to swap in a fresh profile that follows the dialog. The password-saving loop uses it to skip protecting that profile's password. The local MissingLogin helper in ToggleBroadcast_Click uses it to decide whether to open the Broadcast settings before connecting. Nothing ties these copies together. A typo in any one of them would probably compile and quietly break that path, for example by connecting with an empty login or by storing the password in the profiles file.

I'll add a private const on MainWindow and reference it from all four places. Because it is a const, the static local function MissingLogin can still use it. Behaviour stays the same. A test should check that the profile BroadcastSettingsProfile builds is still the one FindIndex locates and the one the password loop skips, and that Connect All still opens the settings when host or password is empty.